The spellcaster timing code in `Think` is cluttered with casts to `double` that do nothing. They make the scheduling of the next cast harder to read. Remove this noise, as elsewhere in the gameplay code, without changing when creatures cast or attack.

In `Think`, `_nextCast` is computed from `time.TotalGameTime.TotalSeconds`, which is already a `double`. It is then compared against that same value. Each use wraps it in `(double)`, and the `Random.Next` result is cast to `double` too. Neither cast is needed. The sum is evaluated left to right and starts with a `double`, so the constant and the `int` from `Random.Next` are promoted implicitly. That holds whether `StandardCastMinTime` is a `double` or an `int`. The comparison against `_nextCast` also needs no cast.

I keep the `(int)` casts on `StandardCastMaxTime` and `StandardAttackMaxTime`. `Random.Next` takes an `int`, and those constants are probably `double` given how they are used, so those casts still do real work. I don't touch the cast interval comment. The change is purely cosmetic and matches the same redundant-cast cleanup in the door, chest, wretch and swing-speed code.

A test only needs to confirm that nothing changed. After the first `Think`, `_nextCast` should fall between `StandardCastMinTime` and `StandardCastMinTime + StandardCastMaxTime` seconds past the current game time. The attack-mode switch should still happen once that time passes.